A device-only user whose local data has been deleted cannot save their profile afterwards, because the app never recreates their local account row. Local users are also not reported as "local" to the rest of the app, so the account form may offer a password change they cannot use. The profile should save again, and the form should show only the log-out option. Separately, clicking the footer logo should open the About dialog, and that needs a test.

Today AppAuthenticationStateProvider, when device-only storage is chosen, creates a credential-less AuthUsers row only in the branch where it first generates the local user id. If the id is already stored under LocalUserKey but the device's IndexedDb has been wiped, no row is written again. A later SaveExtend>>AuthUsers then has nothing to update. My fix is to drop the tie to "new id" and instead check on every UseLocalAsync whether SelectExtend>>AuthUsers returns rows for the id, and save the empty row if it returns none. Re-creating the row whenever the id is new would miss exactly the wiped case. SetUser also assigns appState.IdP from the IdP property rather than from the authenticationType it receives, so a local user probably ends up looking like a "tpc" user. That would explain why AuthenticationForm shows the password section. Passing authenticationType through fixes this, and the doc comment should mention "local".

The test signs in locally, clears Browser.IndexedDb, and signs in locally again. It then asserts that SaveExtend>>AuthUsers returns no out_err, and that the rendered AuthenticationForm contains "Log out of the app" but not "User account password". A second test renders MainLayout with Home as its body, clicks .tpc-logo, and expects #homeModalTitle to read "About app". For the first test I need usings for pE.Services.Authentication and pE.Services.Dam.